Several screen-control view models (reboot, Wi-Fi connect, time calibration, play-solution actions) each repeat the same call that shows the waiting box with the "setting / set success / set error" texts. That duplication is error-prone and noisy. These actions should share one way of showing that progress feedback, so they stay consistent with Apply.

Today each view model calls WaitingBox.ShowCallBackResult itself with a work function returning 1 or -1, then the three resource lookups UC_Reastart_IsSetting, UC_Reastart_SetSuccess and UC_Reastart_SetError, then a callback. Usually the callback is null; the play-solution view re-reads after Delete. Because of this, each file except the play-solution one, which writes Views.View.WaitingBox in full, also needs to import the Views.View namespace. Apply in the base view model shows the same texts, so the base class is the natural place for a shared helper. I'll make it a protected static method there that takes the Func<int> and an optional Action<string> callback, defaulting to null. Derived view models then pass only their work, and the play-solution one still passes its re-read callback.

I'm passing the int result straight through rather than taking a bool, because callers already map their own success to 1 or -1 and the box expects that. The callers then drop their now-unused WaitingBox import. While I'm in these files, the single-callback flag-waiting blocks can move to WaitForFlag.WaitFor. A test should check that a success, a failure and the callback all reach the box unchanged.